The main window's background work misbehaves. When the periodic server check can't find the user and login retries run out, the disconnect warning keeps appearing instead of appearing once. The account-type and expiry labels in the status bar, and the two rotating ad labels, are updated straight from worker threads, which can throw cross-thread errors or fail once the form is gone. Closing the app while the delayed QR prompt is pending can keep the process alive. The warning should show once and checks carry on, labels should update safely, and closing should really exit.

The server check loop calls quaravel.UserCenter.Check every thirty seconds. When it returns "Not Find UID", an inner while(true) counts attempts and tries to log in again about once a second. Once Count passes 30, it shows the WarningOk message box about the lost connection, but nothing leaves the inner loop. So the next pass increments Count again, still over 30, and shows the warning again, with no end. The comment already says it should show the warning "instead of retrying". The intent is that it gives up, so a break right after the message box is what is missing. Control then reaches the existing Thread.Sleep(30000) and the normal 30-second cycle. I still need to check whether Count is reset somewhere. If it isn't, the next "Not Find UID" would skip the retries and warn at once.

The second problem is thread affinity. After a good check, the same worker copies UserType and ExpTime into LoginUser and writes status_UserType.Text and status_ExpireTime.Text directly. The ad loop does the same with Sta_lbl_Ad1 and the second ad label, including their Tag urls. WinForms controls must be touched on the thread that created them. SetAnnouncement already handles this by invoking onto the UI thread and swallowing failures such as a disposed form. I'll follow that pattern and not invent a second approach. I'll wrap each group of label writes in a MethodInvoker, call Invoke when InvokeRequired, and otherwise run it directly. I'll use an empty catch so a closing form doesn't kill the worker. I prefer Invoke over BeginInvoke here. In the ad loop, the AdIndex1 and AdIndex2 advances sit inside the same delegate, and a synchronous call keeps the rotation order (0, 1, 2, 0 with three ads) tied to each 10-second tick. In the ad loop I'll build the delegate once before while(true) and call it each iteration. The announcement code and the Context variable stay as they are.

One edge case: InvokeRequired returns false if the window handle doesn't exist yet. The delegate then runs directly on the worker thread, and the catch swallows any failure. For the status labels, the next success overwrites them 30 seconds later. For ads, a swallowed failure partway through the delegate can leave the indices where they were. That only repeats a title, which is acceptable. The MsgBox.Show call in the retry path also passes this from the worker thread. That still needs a look, though it's outside this fix.

Separately, ShowQR runs on a new STA thread so it can host a form with ShowDialog after a delay. As a foreground thread it keeps the process alive after the main window closes, and can pop the prompt later. Setting IsBackground = true ends it with the program. The date is saved as soon as the thread starts, so that behaviour stays as before. I'll update the comments to say a close before the delay shows no prompt.

To test, I'd fake the user-center check returning "Not Find UID" with failed logins. The warning should appear exactly once and the loop should fall back to its 30-second wait. Driving the status and ad updates from a worker should set the labels without cross-thread exceptions. Closing the form mid-loop shouldn't crash. Closing the app while the QR delay is pending should end the process with no dialog.